Writing a string or wide-string constant has two separate paths: one for explicit preset bytes and one for text that gets encoded. The preset-byte path duplicates padding logic that the legacy string writer already handles. The output should stay byte-for-byte the same: preset bytes written unchanged with no terminator, then padded to a multiple of 4 to match Size.

Today the STRING/WSTRING case in the dump switch checks `_bytes` itself. It writes the bytes and pads them with zeros to a multiple of 4, and only calls DumpStringLegacy otherwise. DumpStringLegacy already branches on `_bytes == null` before adding the terminator, and its trailing padding rounds the total to a multiple of 4. So its no-terminator branch is dead code, and padding is computed in two places. I'll have the case always call DumpStringLegacy and let it use `_bytes ?? enc.GetBytes(m_string)`. Then the existing `_bytes == null` check does real work, and I'll update its comment to match.

The disassembler's string writer has the same early-out pattern and should get the same treatment. Its comment currently calls the check always true. Before relying on this, I need to confirm that DumpStringLegacy's padding is based on the written length plus `nSpaceToAlign`. Tests should pin down preset bytes whose lengths are 0, 3, 4 and 5, checking that no terminator is written and the total is a multiple of 4. They should also cover an encoded string in both byte orders.